The About screen ("Sobre o eSocial") shows the app version and the Android system but leaves out when the app was last built. The date of the last build should appear alongside the version, labelled "Alterado em", so users and support can tell which build is installed.

Right now the About test opens the screen from the menu, checks the title "Sobre o eSocial", the "Versão:" line taken from IInformacaoApp.ObtemVersao(), and "Sistema: Android 13", then goes back to TelaFolhaPagamento. It also asserts that "Alterado em" is absent. A comment explains why: the view model sets that value, but TelaSobre.xaml does not bind it. So the data is already available, probably through IInformacaoApp.ObtemDataUltimoBuild(). The fix is to expose it on screen, not to build new plumbing.

I'll rename the test to AboutShowsVersionBuildDateAndSystemAndBackGoesHome. I'll replace the negative assertion with a positive one that expects "text: Alterado em : " followed by whatever ObtemDataUltimoBuild() returns. Reading the expected value from the same dependency service, rather than hard-coding a date, keeps the test valid across builds. It also checks that the label's exact spacing and colon are rendered.

The test should confirm that the existing version and system lines and the back navigation still behave as before. The XAML binding for the build date still needs adding, and it has to produce exactly that label format.